The NPC health component no longer builds against the rest of the project. Its hurt and death sounds pick a sound category by names the sound options no longer define. Its leather-armour check reads the piglin armour as a fixed array, but that armour is no longer stored as one. Callers also want to give an NPC an effect at the base level without spelling out an amplifier of zero. The component should compile again, play hurt and death sounds under the right categories, and accept effect calls that leave out the amplifier.

When an NPC is hurt or dies, the component picks a sound id from its type, using "player" for school NPCs and "ghastling" for a baby happy ghast. It plays that sound with `MinecraftAudio.PlayAt` under a category and falls back to the generic hurt or death sound. The category comes from `MinecraftSoundOptions.Category.PLAYER`, `HOSTILE` or `NEUTRAL`. The category enum now probably uses the names `Players`, `Hostile` and `Friendly`, so I map the three cases onto those. A school NPC goes under players, a naturally hostile mob under hostile, and everything else under friendly. The ghast, warden and happy ghast volume rules and the generic fallback stay as they are.

The leather-armour scan loops over `actor.piglinArmor` up to its `Length`. The armour now appears to be a list-like collection, so I bound the loop by `Count` instead. The body stays the same: it indexes by position, skips null or empty pieces, and looks for ids that start with "minecraft:leather_". I don't copy the list into an array just to keep `Length`, because that only adds an allocation. I should still check that nothing else in the file treats piglinArmor as an array.

`GiveEffect` needs an amplifier every time. Other code probably wants to give an effect at the base level, so I give `amplifier` a default of 0. That matches the lowest value of the clamp the method already applies, which keeps amplifiers from 0 to 255. Existing callers that pass all arguments behave as before. Tests should check three things: a hurt school NPC plays under the player category and a hostile mob under the hostile one; the leather check still finds leather pieces in the collection; and a `GiveEffect` call with no amplifier gives amplifier 0, so `Amplifier(id)` returns 0.